The comment above the parenthesis-stripping code gives "(0.0, 90.0, 0.0)" as its example, but the Euler angles are formatted with the "R" round-trip specifier, which doesn't produce that form. The example should match what the string actually looks like, so readers aren't misled about the format being split.

The code reads the local Euler angles through the non-public GetLocalEulerAngles method, formats the resulting Vector3 with ToString("R"), removes the first and last characters, and splits on commas. The comment claims the text before trimming looks like "(0.0, 90.0, 0.0)". With the round-trip specifier, each component is probably printed in its shortest exact form, so zero comes out as "0" rather than "0.0". A whole-number example like 90.0 also hides that fractional values keep their digits. A clearer example is "(0, 90.5, 0)", which becomes "0, 90.5, 0", with one non-integer component.

This touches only the comment. The Remove calls, the Split(','), and the behaviour stay the same, so no code or tests need to change. A test would only matter if someone wanted to pin the exact string format, and that is outside this fix.